Forms across the project bind their lookup button-edits to local SQLite tables through SetButtonEditConfig. Each form passes a different, loosely named LocalDataType value, such as AREA, AllRight, sq3 or Province, or passes none at all. The same table is therefore described inconsistently from form to form. Each lookup should identify the table it actually shows, so selection behaves uniformly and the code is easier to follow.

In this form, the superior-site and finance-centre button edits are bound to site data with no data type at all. One loads loginSiteOwner and the other loads TAB_SITE filtered to TYPE='财务中心', and both call SetButtonEditConfig with only the table. The range edit receives TAB_RANGE data tagged as LocalDataType.AREA. Other forms tag the same tables as AllRight, CurrentRight, sq3, SiteAndRangeName, NamePinyinShortCode or Common.LocalDataType.TAB_SITE. The tag probably drives which columns the dropdown shows and searches, so inconsistent tags give inconsistent lookups. I am naming the enum values after their source tables: TAB_SITE, TAB_RANGE, TAB_AREA, TAB_PROVINCE and TAB_EMPLOYEE. That way the tag follows the data, not a vague purpose. Where the data is a filtered or login-scoped site set, TAB_SITE still fits, because the columns are the same.

The old enum members have to go or be mapped, and every caller across the forms must be updated together. That includes call sites written as Common.LocalDataType. I also drop now-unneeded usings, such as TALTARIA.WebService.Implementation here. A test should open each form and check that the site and range dropdowns display and filter the expected columns. I still need to check how SetButtonEditConfig behaves when no type is given.